When a program action is DefineLoadShed, the FadeValue property asks for the load-shed fade under the LoadShedFade command type. The load-shed fade should be read from the GoToGreenTrim default instead, so the fade shown and applied when defining load shed comes from the correct default.

Today FadeValue checks SelectedProgramAction. For DefineLoadShed it calls AssignObjectTypeHandler.GetFadeValueForLoadShed with AssignmentCommandType.LoadShedFade. For any other action it calls GetFadeValue. In both paths usePreference comes from the selected preset's UsePreferenceValues, and it is false when no preset is selected. The fix is to keep GetFadeValueForLoadShed and pass AssignmentCommandType.GoToGreenTrim instead of LoadShedFade. I keep that method because it already knows how to resolve a load-shed fade per object; only the command type it keys on is wrong. The doc comment changes to match.

I still need to check how GetFadeValueForLoadShed and the per-object handlers use the command type they are given. I also need to check whether any other caller, or any stored default, still uses LoadShedFade, since those probably need the same change. A test should select DefineLoadShed and confirm that FadeValue returns the GoToGreenTrim default, both with and without a preset that sets UsePreferenceValues. It should also confirm that other actions still go through GetFadeValue.